Restoring a client from a data file does not round-trip cleanly. When the file carries no SPF section, the service creates an empty one stamped with the income-tax module rather than the SPF schedule's own module, so the saved record is probably not the one the SPF screen reads back. The fixed-asset current-year and next-year transactions and depreciation are also stamped in a way that no longer matches how the library identifies years, and the file no longer builds against the updated common and library assemblies. Restore should build again and write each schedule under the identity it is read back with.

The restore routine takes an `lFileInfo` read from the file and saves each section for `pOptions.CustId`. For SPF, if `lFileInfo.Spf` is null, it builds `new SpfInfo(eModules.incometax.ToString())`, calls `SetCustIdModule`, and hands the result to `SpfSave`. For fixed assets, it calls `SetDefaults(pOptions.CustId, eFaModule.financialcurrent)` or `financialnext` on `FaClyTranCur`/`FaClyTranNxt` and `FaClyDprCur`/`FaClyDprNxt`. It then remaps `Acc_Code` through `lAccTrkCur` or `lAccTrkNxt` and saves.

The SPF default uses the wrong module name. SPF belongs to the business schedules, and `eModules.BpSPF` is the value that names it. With `incometax`, the empty placeholder is keyed under a module the SPF retrieve path probably never asks for. That leaves a stray row and no SPF data for the client. The fix is to construct the placeholder with `eModules.BpSPF.ToString()` so it lands where retrieval looks. I keep the null check as it is. When the file does carry an SPF section, the existing object is saved unchanged apart from `SetCustIdModule`.

For fixed assets, the library's `SetDefaults` on the transaction and depreciation info now takes the year as an int, not an `eFaModule` value. That is why this file stops compiling. I could add an overload in the library that accepts `eFaModule`, but that would keep two ways of naming the year alive. Passing `(int)eYear.Current` and `(int)eYear.Next` follows the library's own notion of current and next year and keeps the pairing intact: the current data goes with `lAccTrkCur` and the next-year data with `lAccTrkNxt`. I need to check that the int the library expects really is the `eYear` value and not an index with another base. Otherwise, next-year rows would be written as current.

Bringing in the updated common assembly also probably makes `Constants` ambiguous. `cyraVel.Common0708` and one of the other imported namespaces, perhaps under `abstraction.tattva`, both seem to expose that name. A using alias that binds `Constants` to `cyraVel.Common0708.Constants` settles it for the whole file, without qualifying every use or dropping an import the file still needs. I should confirm that every existing `Constants` reference here meant the common one.

Tests should run against a real service over remoting, not by calling the class directly. They should restore or save a client with no SPF section and then show that SPF retrieve returns one record, not a duplicate or a missing one. A second case should restore current and next fixed-asset transactions and depreciation and show that each reads back under its own year, with account codes remapped. Saving twice and retrieving once, as the new schedule tests do, also pins down that a repeated save does not leave extra rows.